The Alexa export tests build the export plug-in directly with `new AlexaExport()`. The export station never does that. It creates the plug-in from the type name stored in the profile, "valreza.Alexa.AlexaExport, valreza.Alexa", and uses it through `IPreExportFileProcessing`. So the tests would still pass if that name stopped resolving, if the type stopped implementing the interface, or if it could not be created that way. The tests should get the plug-in the way the station does, so they prove the configured name works at run time and not only that the class can be constructed.

Today three tests in this class call `new AlexaExport().Process(...)` with a profile and a document and then check the files written and the `skipNormalExport` flag. Those checks are fine, but the way the object is created skips the station's real path. The comment in the first test already says the export station creates the plug-in and calls it before its normal export. Creation by name can break in ways a direct `new` never sees: a renamed namespace or assembly, a missing interface implementation, or a constructor the loader cannot use.

I'll add a small private static helper that asks `AssemblyService.GetInterfaceObject<IPreExportFileProcessing>` for "valreza.Alexa.AlexaExport, valreza.Alexa". It has a comment saying this is how the station resolves the type name from the profile. The three call sites will go through that helper, and each assertion stays as it is. This needs usings for `valreza.Learning.Core.IServices.Programmability` and `valreza.Learning.Core.Services`. The BTE batch import tests should get the same treatment for `IPreInputBatchProcessing` with "valreza.Alexa.BteBatchImport, valreza.Alexa", so both plug-ins are checked the same way. I'm choosing `AssemblyService` over `Activator.CreateInstance` or a hand-written `Type.GetType`, because the point is to use the same loader the station uses. A separate loader could resolve the name when the real one would not.

There are a few things to watch. `GetInterfaceObject` probably loads the assembly by name, so the Alexa assembly has to be findable from the test output directory. I still need to confirm that, along with what the method does when the name fails to resolve: it may return null rather than throw. If it returns null, the test should fail on a null reference right at `Process`, which still shows the cause clearly. What the tests should pin down is that the stored type name produces a working `IPreExportFileProcessing`, and that the exported files and flag behave exactly as before.